When someone opens a magic link, the admin controller that shows the landing page and then runs the action does not honour request cancellation for most of its work. Looking up the link and asking its handler for the logo, texts and redirect URLs (repeat, expired, hello, success and error) all run to the end even after the client has gone away or the request was aborted. The cancellation token the controller already has should reach those lookups, so an abandoned request stops early instead of doing database work nobody will see.

Right now both paths through the magic URL controller work the same way. The display path opens a data context and resolves the link with MagicUrlService.GetMagicUrlWithHandlerAsync(magicGuid, context). The execute path does the same lookup under a mutex lock. From the link, GetMagicUrlHandler returns the handler. Everything after that comes from async calls on the handler: GetLogo, GetRepeatUrl/GetRepeatMessage, GetExpiredUrl/GetExpiredMessage, GetUseHelloMessage, GetHelloMessage, GetExecuteButton, GetSuccessUrl/GetSuccessMessage and GetErrorUrl/GetErrorMessage. Each of these takes only the context. The token `ct` is available in the controller, but none of these calls receives it.

The problem is that a cancelled request still waits on every lookup and every message fetch before it can notice anything. These are read-only, probably database-backed calls that build the page or the redirect. Stopping them early costs nothing and frees the context sooner. It also frees the mutex sooner on the execute path, where a slow abandoned request would otherwise hold the lock longer than needed.

My plan is to pass `ct` as an extra argument to GetMagicUrlWithHandlerAsync and to each of the handler getters listed above, in both methods. The alternative would be to check `ct.ThrowIfCancellationRequested()` between steps inside the controller. That only catches cancellation at the gaps and cannot interrupt a query that is already running, so threading the token through is the better choice.

I am deliberately leaving some calls as they are for now. IsMagicUrlWithHandlerUsedAsync, magicUrl.UsedAsync and handler.SendErrorEmailIfNeed stay without the token. Marking the link as used and sending the error email are side effects that follow an action that has already run, and I would rather not have them cut off halfway. GetMagicUrlHandler and IsMagicUrlWithHandlerExpired are synchronous and need nothing. Whether the used check should also get the token is a separate decision.

This does not compile on its own. GetMagicUrlWithHandlerAsync in MagicUrlService needs a CancellationToken parameter. So does every getter on the handler abstraction, and every concrete handler that implements or overrides them must take the token too. Inside those, the token should go on to the actual queries, or the change is only cosmetic. I still need to check whether the execute method already has `ct` in scope with that name. If it does not, its signature and callers have to carry it. On cancellation an OperationCanceledException will now come out from inside the `await using` blocks. The context, mutexLock and any contextLock are still disposed, but I should confirm that the controller's error handling does not turn a cancellation into an error page or a logged failure.

For tests, I want to check that a token cancelled before the call makes the magic link lookup throw OperationCanceledException, and that no handler getter runs after that. A fake handler that records the token it receives should show that the same `ct` reaches GetLogo and the repeat, expired, hello and error getters on each branch. On the execute path, a test should show that a cancellation during the success-URL lookup happens after UsedAsync has already run.